Several identifiers in this class and the code it calls are misspelled: CreatAidopCpmtrol, LoadArchieve, InitLocaliztionManager, SetInformaiton, WaitQuite and CreatAudioControl. The typos make the code harder to read and to search. Call sites also copy the mistakes, such as the boot tests calling LoadArchieve. Rename them to correctly spelled names without changing any behaviour, so the codebase stays consistent and grep-friendly.

The startup coroutine in Global calls three private or external methods with garbled names. CreatAidopCpmtrol looks up the Audio/Sound and Audio/Music AudioSources and hands them to AudioControl.CreatAudioControl. PlayerSys.Instance.LoadArchieve loads the save record. InitLocaliztionManager sets the current language from the system language. After the logo timer finishes, it calls _Shop.SetInformaiton. There is also a WaitQuite coroutine that shows a dialog and waits 3 seconds. Nothing here is functionally wrong. The problem is only the names, which are misleading (a reader would not guess "Aidop Cpmtrol" means audio control) and which spread into callers and comments.

I'll do plain renames to CreateAudioControl, LoadArchive, InitLocalizationManager, SetInformation and WaitQuit, with each method body left as it is. Several of these are public members of other classes, so their definitions and every caller must change together, or the project won't compile. That means the Shop method, the AudioControl static factory, PlayerSys.LoadArchive and its doc comments, and the BootTests calls. WaitQuit may be started by name as a string through StartCoroutine, and a string reference would not break the build, so I still need to check how it is used. Renames are not reflected in any Unity inspector or serialized event bindings, and those are worth a check. The existing boot tests, updated to call LoadArchive, are enough to confirm behaviour hasn't changed.